In survival mode the final wave is never played. Clearing wave 30 ends the game straight away, even though the wave limit is 31. Players should get to fight the last wave, and the end dialog should appear only once that wave is cleared.

When a wave is cleared, SurvivalLevelManager gives coins, shows the wave dialog, and then loads the next level only if currentWaveNumber + 1 < MAX_WAVE_NUMBER. Otherwise it calls lose(), which shows the end dialog. The comment there says MAX_WAVE_NUMBER is 31, so wave 30 is the last one loaded and wave 31 is skipped. This is an off-by-one in the comparison. Lowering the constant would not help, because it would only shorten the run further. The fix is to compare currentWaveNumber itself against MAX_WAVE_NUMBER, so the increment can reach the maximum. The comment should be reworded so it describes the bound instead of a hard-coded number. I still need to check that LevelsContainer.getLevel can actually return a level for the top wave number.

For the test, I start from wave 30 using startFromWave and kill every enemy, repeatedly, until either a wave change or the mainMenuButton shows up. The first clear should land on wave 31 with no menu. The second clear should show the menu while the wave number stays at 31, which confirms that lose() does not increment it. The timeout makes a stuck game fail the test instead of hanging.